When the DNS tool is asked to renew its adapter list, it still reports on the adapters it cached earlier, so an adapter that was added, removed or changed since then is not picked up. Renewing should really re-read the adapters. Callers that set DNS servers also want the HTML report text returned directly, together with a flag saying whether any adapter was reported in red.

GetWin32_NetworkAdapter takes a RenewAdapters flag. When it is set, the code first does something in a nested block whose body I need to check, probably disposing or clearing the cached Win32_NetworkAdapter. After that the WMI query runs only when Win32_NetworkAdapter Is Nothing. If the renew block does not reset the field to Nothing, a renew request falls through to the cached collection, and the caller gets stale data even though it asked for fresh data. The simplest fix that does not depend on that block is to widen the condition to (Win32_NetworkAdapter Is Nothing) OrElse RenewAdapters. I also want the summary comment to say that renewing re-runs the query. I'd rather not force the field to Nothing inside the renew block, because that makes correctness depend on a branch whose exact guard I would have to re-read. If the renew block disposes the old collection, that still happens before the new one replaces it. A test should pin down that a renew call re-runs the query instead of handing back the cached object, and that a non-renew call after a renew returns the newly cached one.

For callers, I'll add a SetDnsServers overload that takes the server collection, a ByRef Boolean and the renew flag. It builds a DNSreport, delegates to the existing report-building overload, copies Report.DHCPEnabledFALSEolanvarmi into the out parameter, and returns TempReport.ToString(). The name DHCPEnabledFALSEolanvarmi is unclear, but I'll keep it so it matches the DNSreport member. I still need to confirm that DNSreport has a usable constructor with no parameters and initialises TempReport.